The menu-to-scene flow and the missions are broken in several ways. The Easy and Hard difficulty buttons only check which scene is active and never move the player into that level. Play loads a "Level1" scene instead of the Easy level. Mission progress stored under "MiniGwapLevels" is read at startup but thrown away, so unlocked missions show as locked again after a restart. Mission 2 can miss its completion if the count of broken blocks jumps past 500. Completion screens can fire more than once. The mission 1 completion logic can run outside mission 1. Each button should load its own scene, progress should persist, and each mission should complete and pay out exactly once.

The startup code calls PlayerPrefs.GetFloat("MiniGwapLevels", MiniGwapLevel) and drops the return value, so MiniGwapLevel keeps its default. Anything that shows mission icons from that field ignores saved progress. The fix is to assign the result back to MiniGwapLevel, using the current value as the fallback. The SFXVolume read a few lines above has the same problem, but I'm leaving it alone for now.

EasyLevel and HardLevel only compare GetActiveScene against GetSceneByName and log, so clicking them from the menu does nothing useful. I'll call SceneManager.LoadScene with "Easy" and "Hard" in Single mode at the top of each method. The active-scene check after it will still see the old scene, because LoadScene only takes effect on the next frame. That means the log line is probably not reliable, but it's harmless. PlayGame points at "Level1", and the intended default is the Easy scene, so I'm changing that too.

In mission 2 the update loop checks BlocksDestroyed == 500 together with Timer > 0. If more than one block breaks between checks, the count can skip 500 and the mission never completes, so the check should be >= 500. With >= the condition stays true on every later frame, so MiniGwap2GameComplete would run again and again. I'm guarding it, and MiniGwap3GameComplete, with an early return when LevelCompleted[0] is already active. That check is cheap and stops rewards from being paid twice. The block that calls MiniGwap1GameComplete when LevelComplete >= 1 sits in general save code. It needs a check that the active scene is MiniGwap1, or a leftover LevelComplete value could complete mission 1 from some other scene.

Tests should cover the following. Each menu button lands in its expected scene: Easy, Hard, PlayGame to Easy, and the three missions. PlayMission shows the right icons for saved levels 0, 1 and 2 after a restart. Mission 1 pays 100 once and saves level 1. Mission 2 completes once it passes 500 blocks and fails when time runs out. Crashing into a block shows the fail screen with no reward.